Players make no footstep sounds. The footsteps component is hooked to the model's footstep events but plays nothing. Walking and running should produce audible steps, set per prefab. Both feet often fire close together, so steps must not pile up into a burst of sound.

The Footsteps component holds a SkinnedModelRenderer Source and detaches OnEvent from Source.OnFootstepEvent when disabled, so it expects a handler. It also has a timeSinceStep field that nothing uses yet. There is no sound to play and nothing that turns an animation footstep event into audio. I'll add a StepSound property so designers can pick the sound on the prefab. Then I'll write OnEvent to play it at e.Transform.Position, the foot's world position taken from the event.

Left and right foot events can arrive almost together, especially when running or moving between animations. So I use timeSinceStep as a throttle: skip the event if less than 0.2 seconds have passed, otherwise reset the timer and play. That gives at most one sound every 0.2 seconds, whichever foot fires. I play the sound locally rather than broadcasting it, because the animation probably runs on every client already. I still need to check what Sound.Play does when StepSound is unset on a prefab. A test should check that two events within 0.2 seconds produce one sound and that an event after the gap produces another.